In AnalogVuMeter, the helper that builds frozen solid-colour brushes names its local variable b2. That reads like a second blue channel value, because it sits right next to the byte parameter b. The helper should read clearly, with behaviour unchanged.

The static Frozen helper takes three byte parameters, r, g and b. It creates a SolidColorBrush from Color.FromRgb, freezes it, and returns it as a Brush. The local holding the brush is called b2, presumably to avoid clashing with the parameter b. The name still suggests a colour component rather than a brush, which is confusing in a one-line method.

I will rename the local to brush. That matches the parameter name already used in the neighbouring FrozenPen helper. I am not renaming the r, g and b parameters, because they mirror Color.FromRgb's arguments and read naturally. Nothing outside the method can see the local, so no callers change, and the brushes are still frozen and shareable across meter instances. No new test is needed: the existing rendering behaviour stays identical, and the only thing to confirm is that the file still compiles.